The variable names in the uninstaller-launch logic are misleading. The value read from the CitrixOnlinePluginPackWeb Uninstall registry key is the full UninstallString, meaning an executable path followed by arguments. Today it is held in a variable called UninstallerName, which suggests a bare file name. Its trimmed copy is called str_Uins, which says nothing about what it holds. I want these names to describe their contents so the path extraction is easy to follow. Behaviour, registry lookups and error handling must stay exactly as they are.

The code reads the UninstallString value from the CitrixOnlinePluginPackWeb key. It uses the plain Uninstall path when the environment reports "x86" and the Wow6432Node path otherwise, and falls back to "NotAvailable" when either the key or the value is missing. If the string contains "uninstall", it is trimmed and searched for "/uninstall". Everything before the character just before that match becomes UninstallerPath, which goes to ProcessStartInfo. The problem is naming only. UninstallerName holds a whole command line, not a name, and it sits next to UninstallerPath, which invites confusion over which one is the launchable path. str_Uins is a cryptic abbreviation for the trimmed copy.

I'll rename UninstallerName to UninstallString, matching the registry value it mirrors. I'll rename str_Uins to trimmedUninstallString so the trimming step is visible at each use. I considered removing the intermediate variable and trimming inline. But the trimmed string is used twice, for the IndexOf and for the Substring, so a named local keeps both against the same value. I'm leaving UninstallerPath alone because its name already fits.

Every reference has to be updated: the declaration, both registry assignments, the Contains check, the Trim, the IndexOf, and the Substring. Any missed reference breaks the build, so the compiler catches misses. The existing edge case stays as it is. The Contains check is case-sensitive on "uninstall" while IndexOf looks for "/uninstall". If the first matches but the second does not, index is -1, Substring throws, and the catch below handles it. I am not changing that here. Because this is a pure rename with identical logic, the useful checks are that the project still compiles and that a sample string with a path, a space and then "/uninstall" still yields the same UninstallerPath as before.